The enemy war commander sometimes orders more soldiers across its military bases than its money allows. Occasionally a soldier marker shows up with no count text because its text label was inactive. Orders should stay within the budget, and every marker should get its number label.

In the distribution loop, `temp` starts as `(byte)(_money / 100)`, the number of soldiers the commander can afford. Each entry in `_militaryBaseOrderedSoldiers` is divided by `loopNumber`, then subtracted from `temp`. Nothing stops a single divided entry from being larger than what is left in `temp`. Because `temp` is a byte, the subtraction would wrap around to a large value, and the later loop that runs up to `temp` would then hand out far too many soldiers. My fix caps each entry at the remaining `temp` with `Math.Min` before subtracting, so `temp` never goes below zero and the total never exceeds the budget. I keep the existing proportional division rather than rewriting the allocation. A test should give a small `_money` with large ordered counts and check that the sum stays at or under `_money / 100`. It should also cover `temp` reaching zero partway through the list.

For the marker, `GetComponentInChildren<TextMeshProUGUI>()` skips inactive objects. A pooled marker whose text child is disabled therefore gets a null `numText`, which probably breaks later updates to the count. Passing `true` includes inactive children. Whether the text also needs to be activated afterwards still needs a look.